For a recurring period with a complete frequency, the current-cycle start always comes back as the original StartDate, however many cycles have passed. A weekly period that began weeks ago therefore reports its first week, not this one. It should report the start of the cycle running now, or StartDate if the first cycle has not begun yet.

The getter copies StartDate into a local and then loops while that local is less than StartDate. Since both start equal, the condition is false on entry and the loop never runs. The switch over Day, Week, Month and Year is effectively dead, and the result is always StartDate. The intent was clearly to move forward by Frequency.Unit steps of Frequency.Type, but the stop condition compares against the wrong date. The reference should be the present, DateTime.UtcNow, which is probably also what the tests use.

I keep two dates: the cycle start found so far and the candidate next start. While the candidate is at or before now, I promote it to the current start and compute the following one from it. A StartDate in the future therefore returns StartDate unchanged, and a cycle beginning exactly now counts as started. A Unit of zero or below would never advance, so the loop runs only while the unit is positive; otherwise StartDate is returned. Month and Year steps are taken from the previous step, so a day-of-month clamp can carry forward, which is worth keeping in mind. Tests should cover a weekly period started 17 days ago landing on start plus 14 days, with its end date at start plus 21. They should also cover a schedule's next occurrence derived from this value.